Some code in the Windows UI project carries redundant casts and temporaries: an extra int conversion before converting to ChannelTypeIdentifier, and a (string) cast on a null argument. This noise makes the code harder to read. It should be simplified without changing behaviour.

When the partner is Cssz, the code saves the last channel used. To do that it converts the selected ChannelType's ID to int and then to ChannelTypeIdentifier. ID is probably already an int. Even if it is not, an explicit conversion from an integral type to an enum works directly, so the intermediate (int) adds nothing. The parse-error handler passes (string)null as the third argument to MessageForm.ShowError.

I want to drop that cast too. First I need to look at ShowError's overloads. If another three-argument overload takes a different reference type in that position, a bare null becomes ambiguous, or it binds to a different method. If so, the cast has to stay. In the same pass I am inlining a needless temporary in GetTempFileName in another file. A compile is the real check here, plus a quick test that the saved last channel and the error dialog behave as before.